The existing UI scale test never checks the case where the player goes back to the main menu and changes the scale there. By then the in-game dynamic UI root has been destroyed, so the new scale should reach only the static root. The test should cover this so a change that touches stale or destroyed canvases, or fails to scale the main menu, gets caught.

Today the test changes the UI scale in-game, confirms, and checks that both UI roots use a reference resolution of 2560x1440. It stops there. The settings window can also be opened from the start screen, and at that point UIManager's DynamicUIRoot has gone with the game session. Applying the scale there probably loops over whatever roots UIManager still holds. If a dead root is still in that set, or the static root gets skipped, nothing exercises it now. So I keep extending the same test rather than writing a new one, since it already leaves the game in a known scaled state.

I grab the game's CanvasScaler before leaving. I go through PauseUIPanel's MainMenu button and confirm the CommonMessageBox by clicking the button whose text is "返回". Then I wait for MainMenuOpen and assert the scaler is Unity-null, which proves the dynamic root was really destroyed. From StartMainPanel I open Options, press Right on the UI scale switch, and confirm. The test then checks that the static root reads 1920x1080 while the destroyed scaler still holds its old 2560x1440, so nothing wrote to the dead component.